Tidy up the reader factory lookup in TORTEZA.ReaderManager. The loop that finds the factory class by name has needless temporaries and a redundant string conversion, which make a small method noisier than it needs to be. The behaviour must stay exactly the same.

The method loads the reader assembly and stores the result of GetTypes() in a local array, readerClass, only to iterate it once. For each type it compares objType.Name.ToString() against FactoryClassName, although Name is already a string. When a non-interface class with an abstract base type matches, it stores the result of Process(objType, objType.Name, "CreateInstance", p_objParams) in objReader and returns it on the next line. None of these steps does any work of its own, so I can iterate GetTypes() directly, drop the ToString() call, and return Process's result straight away.

The comparison stays Equals, so it is still case-sensitive. The try block, the early return null when the assembly is missing, and the checks on IsInterface, IsClass and BaseType.IsAbstract all stay as they are. No caller's behaviour changes. A test that resolves a known factory class by name and gets back a created instance, plus one with a name that does not match, should still pass unchanged.